The record-show code in this form helper does not build. The "card_type2" check concatenates two strings where a yes/no answer is wanted. The security level read does not match the type it is stored in. The updateability check calls a name that does not resolve. Separately, once a locked, non-updateable card has been shown, a new record should open unlocked for entry, with the insert button following the user's rights.

In RecordShow, c.CardType2 gets the trimmed "card_type2" value with c.Type2Value added on. CardType2 is probably a flag saying whether the row's second type matches the configured value, so the intent is an equality test, and I'll use == on the two trimmed strings. c.CurrentSecurity is filled with Convert.ToInt32. The member is probably a byte, so Convert.ToByte is the fit. A stored level above 255 would then throw instead of truncating, and I should check the column's range. Under LockUnUpdateableCard the guide branch calls IsRecordUpdateable. The helper that decides this is probably AllowUpdate, so I'll point the call there rather than add a second, parallel method. I need to confirm that AllowUpdate takes a FormDataEntryDalratra and returns the same meaning.

The lock has a side effect. Showing a non-updateable card sets UnLockCurRecord to false, and nothing in this path clears it when the user starts a new record. I'll add a small helper in the same region that sets UnLockCurRecord to true and calls SetEnabledButtonInsert, so insert is still decided by rights. The new-record path probably needs to call it, and I must find and wire that call. The record-show code does not need GridMultiSearchQuickClass, which goes in the tools file. Tests should check that CardType2 is true only on an exact trimmed match, that security reads as a byte, and that a new record after a locked one is editable while insert still follows rights.